The `addTransfer` method in the Communicator2 namespace names its first parameter exactly like its type, `NetworkTransfer`. That makes the body hard to read and makes it unclear whether a line uses the value or the type. Rename the parameter to something plainly distinct, with no change in behaviour.

Right now `addTransfer(NetworkTransfer NetworkTransfer, NetworkTransferPriority prio)` asserts the argument is non-null. Under `lock(this)` it walks `jobs_` to find the first slot whose prio is lower than the new one. It inserts a `NetworkTransferAndPrio` there and calls `startTransfers()` unless `downloadStopped_` is set. C# accepts the parameter shadowing its type name. But in `Trace.Assert(NetworkTransfer != null)` and in the constructor call, a reader has to stop and work out that the identifier means the variable. Any later reference to a static member of the type inside this method would also become confusing.

I'm renaming the parameter to `transfer` and updating its two uses, the assert and the `NetworkTransferAndPrio` construction. The insertion logic, the lock and the start condition stay as they are. Callers pass it by position, so they probably need no change, but I'll check for any named-argument calls that use `NetworkTransfer:`. No new test is needed. Existing tests that queue transfers at mixed priorities should still see the same order.